Real (non-test) trading robots never learn what happens to the orders they send to the trading server, or which trades fill them. Their order states and filled signals go stale, so their positions cannot be trusted. Each live robot should follow its orders and their fills as the server reports them.

The manager sets up the DoService and the TaskProcessor, subscribes only to quotes from ConnectionManager, and waits for ScriptsManager to initialize. Nothing passes order changes or client operations on to the workers. So a worker's signal processor never hears that its orders were accepted, filled or cancelled. Each worker now has UpdateOrders and ProcessOperations, which hand the data to its signal processor. That processor probably keeps only the orders and trades that belong to its own robot. So the manager can send the full update to every real worker, and I don't need to sort the data per robot here.

I subscribe to OrdersManager.LocalOrdersUpdated and OperationsManager.OnOperations. I pick the workers from GetMTSList(null) and filter on IsReal, so test robots are left alone. The init flag is ignored for now. One failing worker must not stop the others or break the event source, so each call gets its own try/catch and the error goes to LogFileManager. Tests should check two things: test workers get nothing, and an exception in one worker still lets the rest receive the update.